The GameManager code is full of misspelled names: a local called RagNoll, coroutines such as offHittingfCollider, OffCOins, ShowRvivalScreen and ActivatLevelAgain, and fields like MagnetSLiderSpeed, distanceDivisior and rotateFromRigthToCenter. Some comments also point at fixed line numbers that no longer mean anything. This makes the code hard to search, read and extend. Typos in coroutine names started by string can also silently break behaviour when someone "fixes" only one side. I want these internal names spelled correctly and consistently across the class, with gameplay left exactly as it is.

In the hit handler, each bot knockout case does the same thing. It fills a local RagNoll, set to zero once before the switch, through GetRagdollDirection by ref. It then starts offHittingfCollider on the hit, which disables the collider and waits 3 seconds, and passes RagNoll to ActivateRagDoll. A knockout adds 100 coins. The coin branch, when no magnet is active, starts "OffCOins" by string. Further down, the game-over path starts ShowRvivalScreen. The update loop drains MagnetSlider by Time.deltaTime times MagnetSLiderSpeed. None of this is wrong in behaviour. The names are simply misspelled, and the same misspellings recur across the other parts of the partial class.

Because GameManager is split across several partial files, every rename has to land in all of them at once. Most of these are direct references: the RagNoll local, the offHittingfCollider and ShowRvivalScreen calls, MagnetSLiderSpeed, InitilizeSlidersValue, distanceDivisior, rotateFromRigthToCenter and the perecent locals in the mission progress code. For these the compiler will tell me about anything I miss, so they are low risk.

The real hazard is the coroutines started by name. Both "OffCOins" and "ActivatLevelAgain" are passed as strings, and the compiler does not check them. If I rename the method but not the string, Unity only complains at runtime, and the coin-hide or revive logic quietly stops working. I could switch these to method-reference calls so the compiler checks them. However, the comment on the revive path explains that ActivatLevelAgain is started by name on purpose, so that StopCoroutine with a string or StopAllCoroutines can stop it. I keep the string form for both and just update the strings, plus the comment that quotes the StopCoroutine name. Nothing about how they can be stopped changes.

I am only renaming private members and locals. MagnetSliderSpeed, distanceDivisor and rotateFromRightToCenter are private, unattributed fields, so Unity does not serialize them and no scene or prefab data hangs off their names. Public fields such as shiledCountText and TrcakCurveFromThisPoint are a different matter. Renaming a public serialized field drops its inspector assignment unless I add a FormerlySerializedAs attribute, so I leave those for a separate, deliberate pass. I still need to search the project for other scripts, animation events or SendMessage or Invoke calls that might name any of the renamed methods by string, since the compiler would not flag those either.

Two comments in the bot position handler refer to "lines 19-21" and "line 22". Those numbers drift with any edit, so I rewrite them to describe what they point at. One becomes the Debug.DrawRay lines that only draw the rays. The other becomes the Run guard at the top of the handler.

Beyond a clean compile, a play-through should confirm the following:
- A knocked-out bot still ragdolls in the hit direction and its collider comes back after the delay.
- Picking up a coin without a magnet still hides it, with no "couldn't start coroutine" message in the console.
- The revive panel still appears on death, and reviving still restarts the level.
- The magnet slider drains at the speed matching each purchased magnet level.
- The mission percentages display the same values as before.